When a hardware file has a controller whose Guid attribute holds something that is not a valid GUID, such as a hand-edited value like "PLC1", the workspace does not load that controller cleanly. Opening should tolerate the bad value: the controller should still load with its settings intact, such as its IP address, end up with a real non-empty Guid, and be written out again on the next save so the file repairs itself.

The hardware loader reads the Guid attribute and, if the string is not null or empty, passes it straight to Guid.Parse. Any non-empty value that is not a GUID therefore throws a FormatException in the middle of reading the controller node, so the whole load fails or loses the controller. The code right after this already has an "ensure existence of hardware guid" step, which probably gives a controller a fresh Guid when none was set. So the simplest fix is to use Guid.TryParse: a valid value is taken as before, and a missing, empty or malformed one leaves Guid unset and falls through to that step. I prefer this to wrapping Parse in try/catch, because TryParse covers the null and empty cases as well and keeps the one existing fallback path instead of adding a second one.

The test should build a project with one IP controller with address 10.0.0.7, save it and close it. Then it edits the .jhw file so that controller's Guid attribute reads "PLC1", and reloads the workspace. It checks that the hardware saves without error, that the controller's Guid is not Guid.Empty, and that ID_IPADDRESS in the saved node is still 10.0.0.7, so the rest of the controller data survives.